When the NutBal_Config row is saved, the nCushion and nStarter values are written into the UPDATE statement with plain ToString(). On machines whose culture uses a comma as the decimal separator, the SQL breaks or stores wrong numbers. Both update paths should write these real values in a culture-independent form that SQLite reads correctly.

Both UPDATE builders for NutBal_Config paste dbObj.nCushion and dbObj.nStarter into the SQL text with ToString(). For fractional values under a culture like German, that gives "12,5". Inside a SET list the comma splits the value, so the statement either fails to parse or sets the wrong value. Depending on the value, the default format could also produce precision loss. firstNFlagYear and firstFieldFlagYear are probably integers, so ToString() is harmless for them and I leave them alone.

The project appears to already have a ToSQLiteRealString extension for real columns, so I use that rather than calling ToString with InvariantCulture at each site. That keeps the formatting in one place and consistent with other writers, though I should check that it handles these fields' type and special values. Both methods need the same edit. A test should run an update under a comma-decimal culture with a fractional cushion and starter, then read the row back and confirm the exact values.